The generated C# model wrappers refer to uid wrapper types by namespaces that do not match where those types live. MeetingModel names ProjectUid and MeetingUid under DordeTor.Foundation. Other models name their uids under their own Models sub-namespace, for example Models.Asset.AssetCategoryUid or Models.Company.CompanyUid. The uid types now belong directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan. Every model property that exposes a uid should build and return that shared type, so the bindings compile and callers see one consistent uid type whichever model it came from.

In MeetingModel's constructor, lazyProjectId and lazyUid are Lazy<T> fields over global::DordeTor.Foundation.ProjectUid and global::DordeTor.Foundation.MeetingUid. Each factory throws ObjectDisposedException if isDisposed is set. Otherwise it wraps the core handle from model.Get_ProjectId(item) or model.Get_Uid(item) in a new uid object, and the comments say OnDispose releases it. The related models use other, per-area paths for their uids: Models.Asset, Models.Company, Models.Annotation and Models.ProgressTracking. So the uid wrappers are addressed inconsistently. Now that they sit in the single Galbevan namespace, these references probably no longer resolve.

The fix is narrow. I change only the type argument of each Lazy and the type in each matching new expression to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectUid and .MeetingUid. I keep the global:: prefix this file already uses, because MeetingModel's own namespace begins with DordeTor.Foundation, and partial names could bind to the wrong nested namespace. The disposal check, the ownership comments and the handle passing stay the same. Only the named type changes. The other model files need the same re-pointing for their uid types. I still need to check that the field declarations, the public property types and OnDispose in each file use the new names too, because this constructor only assigns the fields.

A test should confirm that the bindings compile. It should also read MeetingModel's uid and project id and check that they return instances of the Galbevan-namespace types. Reading either after disposal should still throw ObjectDisposedException. Disposing the model should release the uid handle it created.